The game project does not compile right now. Several fields in the main game class declare tuple element names that differ from the names the rest of the code uses to read them. Examples are the cached chest, boot, shoulder and robe-skirt panel lists, the creature voice memory, the group chat rows, inspect targets, peer artwork, the pending trade pickup and the pending book read. I want the declarations to match how each field is actually used, so the build succeeds and the names say what the values mean. Runtime behaviour must not change.

The clearest case is `profileChestPanels`. It is declared as a list of plain `(Rectangle, Rectangle)` pairs. The robe-skirt fitting code elsewhere reads the last row as `last.Dest.Width` and `last.Source.X`. With unnamed elements, `Dest` and `Source` don't exist, so that code cannot compile. The fix is to name the pair `(Rectangle Dest, Rectangle Source)`. `fittedBoots`, `shoulderPanels` and `robeSkirtPanels` hold the same kind of destination/source rows, so I'll name them the same way. That keeps every panel cache consistent and lets any code that reads them by name compile too.

The other tuple fields have names that look stale rather than missing. `creatureVoices` says `(Variation, Behavior, Seen)`, but the voice code probably tracks the creature's health, its behaviour state and when it last spoke. So I'll rename them to `Health`, `State` and `LastLine`. `reviewedCreatureVoices` gets `Health`, `State` and `LastVoice`. The third names differ between the two, so I need to check each field's own readers and not copy one name onto the other. The same idea applies elsewhere. `groupRows` becomes `Prefix`/`Body`/`Width`, which fits how chat rows are split, rather than `Text`/`Color`. `inspectTargets` uses `Id`. `peerArtwork` uses `Appearance` and `Hero`. `tradePickup` becomes `(TradeId, Item, Amount, Coins)`; the old `OwnerId/Kind/Serial/Sequence` described a different shape than what the trade code seems to store. `bookReadPending` is fully unnamed today. It gets the lowercase names `sequence`, `item`, `ability` and `unknown`, since the book-reading code probably accesses those. Before settling on each set of names, I still need to look at the call sites, because the compiler is what decides whether they match.

Why rename the declarations and not the uses? The uses are spread across many partial files, and they already agree with each other. The declaration is a single line per field. Changing it is the smallest edit that makes everything line up. It also avoids rewriting working logic. One example is the new list-pattern check `profileChestPanels[cacheKey] is [.., var last]`, which now skips the chest-derived fit when the chest produced no rows, and which depends on `Dest`/`Source` being available.

This is safe to do because tuple element names exist only at compile time. They don't change `ValueTuple` equality, hashing or layout. Dictionary keys, lookups and any saved state behave exactly as before, and no value's meaning changes. One thing to watch: if any code deconstructs these tuples by position, renaming won't break it, but if the positions are wrong, names won't fix that. So where a name is suggestive, I want to confirm the element order actually matches its meaning.

Other compile fixes go along with this. `WrappedText` gains a default `scale` of `.9f` for callers that leave it out. The faction-foe drawing passes an explicit `Color.White` to `ReadableTexture`, which suggests that method's signature now takes a colour. Those belong to the same goal of a clean build, but they sit in their own files.

For verification, the main check is that the whole solution builds without errors. After that, the existing scene and visual fixture tests should pass unchanged. That includes robe portraits facing 2 or 6, which exercise the chest-then-skirt path. A blank-sheet case, where the chest produces no rows, would pin down that the skirt falls back to the upper fit and no longer throws.